The search form's OK and Cancel buttons refer to the dialog result through a partly qualified name that probably no longer resolves to the framework type, likely because of a "Windows" namespace elsewhere in the solution. The search form must build again and keep returning OK or Cancel.

In FrmSearch, the OK handler sets FoundRow from the selected row and sets Me.DialogResult to Windows.Forms.DialogResult.OK. cmdCancel_Click sets Windows.Forms.DialogResult.Cancel. VB looks up a leading "Windows" against enclosing and imported namespaces before the framework one. The project uses Fresh.Windows.Controls, so "Windows" probably binds to that namespace, and the reference either breaks or becomes fragile. The fix is to spell out System.Windows.Forms.DialogResult. That matches how the file already writes System.Object and System.EventArgs in its handler signatures. Global.System would be stricter, but no System namespace clashes here.

Callers such as FrmSales compare the search form's DialogResult, and it uses MouseButtons the same partial way. Those spots need the same treatment, and others may need a look. A test should check that choosing a row yields OK with FoundRow set, and that Cancel yields Cancel.